The generated field definitions for these two message classes no longer match how the rest of the contract code builds `XmlManagedMsg.Fdef` entries. Every field id is written as an unsigned literal, while the shared code is moving to plain integer ids, and the `hasConfig` flag still uses the `PBOOL` primitive type where other messages use `Bool`. I want both `getFieldDef` and `getAllFields` in this file to build their definitions the same way as the other messages, so the project builds cleanly after the wider change. The names, ids and flags each field reports must stay exactly as they are.

This file holds two message classes. Each has a `getFieldDef` that switches on `fieldId % 10`, checks the full id inside each case, and returns either an `XmlManagedMsg.Fdef` or null. Each also has a `getAllFields` that builds a list holding every definition. The first class covers `osType`, `clientEntity`, `region`, `appConfig` and `computeType`. The second covers `hasConfig`, `targetConfig`, `scaleProfileRegistry`, `scaleManagers`, `errorResp`, `scaleManagersMangledHostname`, `scaleProfileNwConfig` and `scaleProfileIdentityInfo`. Every `Fdef` call today passes the id with a `u` suffix, for example `15105854u`.

The other message files touched by the same effort are dropping the same unsigned form, whether it is written as `u`, `U` or a `(uint)` cast, and pass bare integer literals instead. From that I infer that the `Fdef` constructor's id parameter is becoming a signed integer, probably `int`. If so, a `uint` literal would not convert to it implicitly, so this file would stop compiling unless it follows along. That makes the edit here required, not optional. I still need to confirm the constructor signature itself before I rely on it.

The second point is `hasConfig`, which uses `PrimitiveType.PBOOL`. Other messages describe boolean fields such as `allowUsernamelessLogin` and `includeAllClient` with `PrimitiveType.Bool`. I switch `hasConfig` to `Bool` in both `getFieldDef` and `getAllFields` so the two stay consistent with each other and with the rest of the contract. The other type names used here, `PENUM`, `PREFLIST` and `PSTRING`, I leave alone. Whether `PBOOL` is being removed or only renamed is something I should check in the enum's definition.

I considered keeping the ids unsigned and adding an explicit cast at each call site. That would only fight the direction the shared type is taking, and it would leave this file looking different from its siblings. Plain literals are the smallest edit that matches what the other files now do. The `fieldId == ...` comparisons and the `% 10` dispatch are not touched, so lookup behaviour stays the same.

On edge cases, every id in this file is well under the signed 32-bit limit; the largest is 15105854. So no value changes meaning when it moves from unsigned to signed. The bucket structure stays as it is, including the rule noted in the comments that a matching last digit with a different full id returns null. Both boolean flags on every field stay exactly as they are. The `errorResp` id, 10706424, is also used in another file, and there it is getting the same treatment, so the two stay consistent. Any remaining generated messages that still pass unsigned ids or `PBOOL` will need the same edit. I should search the project for them.

A test should walk `getAllFields` for both classes and assert each field's name, primitive type, id and the two flags, with `hasConfig` reporting `Bool`. It should also call `getFieldDef` with every listed id and expect a matching definition. Finally, it should pass an id that shares a last digit with a real field but differs otherwise, and expect null.